When a button inside a dialog throws during a test, the test helper records the error but also shuts every open dialog it handled. This cuts the scenario short and hides the dialog's state. The exception should be recorded and the dialog left open.

Right now `Collect` does two things when a thread exception arrives. It adds the exception to `Errors`. Then it walks `_handled` and calls `Close` on every form that is still `Visible`. In the application itself, an exception from a button handler does not dismiss the dialog, so the harness behaves differently from the real code. It also ends the modal loop the test's handler was driving. A test therefore cannot check what the dialog showed after the failure, and it cannot keep acting through `Act`, for example by retrying or cancelling. Closing every visible handled form is also broad. It can take down dialogs that had nothing to do with the failing button.

I'll make `Collect` only record the exception, and update the class summary so it no longer says a dialog left open gets closed. I still need to check how a dialog that stays open gets closed later, probably through the test's handler or `Dispose`, so a test that doesn't close it won't hang. A test should confirm that a throwing button leaves its dialog visible, that the exception appears in `Errors`, and that the handler can still close the dialog afterwards.